The search code's mapping from a search object kind to the general object type names the type through ValbeRio's own Enums namespace. The desktop client should use the single object-type enum that the shared library holds, not a second copy, so the assembly builds and callers get the shared type.

ToObjectType maps Table, View, Procedure and Function to the members of the same names on the general enum. Null and every other kind map to null. The return type and each case are written as Enums.ObjectTypeEnum.ObjectType, so the compiler looks inside the ValbeRio.Enums namespace. The plan is to make ObjectTypeEnum, assembly-wide, an alias for the shared library's enum, which has the same nested ObjectType. The ValbeRio.Enums namespace still exists, since other enums such as InstanceIdentifierEnum live there. A global alias cannot be reached through that namespace qualifier, so the Enums. form would fail to resolve. Keeping a separate copy would mean two object-type enums that do not convert into each other. Dropping the qualifier lets the alias do the work and leaves callers' code unchanged.

The mapping itself stays the same. Other files in the assembly that write Enums.ObjectTypeEnum probably need the same edit, and that still needs a look. A test should check that each of the four kinds maps to the member of the shared enum with the same name, and that null and any other kind give null.